The headshot marker is supposed to stay on screen for Timer seconds when a headshot lands. Right now it disappears on the very first frame it is active, so players never actually see it. It should stay visible for the configured time and then hide itself, ready to show again.

In headshottimer's update path, TimerDown counts down by Time.deltaTime and is clamped at 0 when it goes negative. Right after that clamp, with no condition in front of it, comes the call gameObject.SetActive(false) along with the reset TimerDown = Timer. So the object switches itself off in the same frame it first becomes active, and the countdown has no effect. The fix is to put that hide-and-reset behind a check that TimerDown is 0. Because of the clamp just before it, this comparison is reliable. The countdown always ends at exactly 0, so there is no need for a less-than test, and I am not adding a coroutine. Resetting to Timer as the object hides means the next activation starts a full countdown. I will also update the class summary so it describes the real behaviour.

A test should activate the marker, step frames whose deltaTime adds up to less than Timer, and check that the object is still active. It should then step past Timer and check that the object is inactive and that TimerDown equals Timer again. Whatever guards the decrement is probably worth a look, to be sure it does not block reaching 0.